When the source collection raises a Replace, the wrapping collection re-raises the source's own event arguments. Listeners then receive the unwrapped source items instead of the wrapped items this collection actually holds, and they get no old items that belong to it. Also, the replaced slot is found by searching the source for the item instead of using the reported index, so the wrong slot is overwritten when the source has duplicates. Replace notifications should carry this collection's wrapped old and new items at the correct position.

In the Replace branch, each new source item's position comes from source.IndexOf(from). That returns the first equal item. If the source contains duplicates, the wrong wrapped slot gets overwritten. Afterwards OnCollectionChanged(e) forwards the source's arguments, so subscribers see TFrom objects in NewItems and OldItems, not the TTo values in Items. Anything bound to this collection then gets a mismatched change set. I'll use e.NewStartingIndex + i when NewStartingIndex is non-negative, and fall back to IndexOf only when the source gives no index (-1). That keeps sources that omit the index working.

Writing through Items still bypasses SetItem, so no per-item events fire. Before each write I capture the previous wrapped value, wrap the new item once, store it, and collect the results. After the loop I raise a single Replace built from the new wrapped list, the old wrapped list and e.NewStartingIndex. When that index is -1 the event also carries -1, which should be acceptable for an unindexed replace. Tests should cover a replace in a source with duplicate items at a later index, check that NewItems and OldItems are the wrapped instances, and check the fallback when no index is supplied.